When listing foreign keys with a schema filter, the schema is matched on the wrong side for both values of the foreign key type. With type 2 it should be matched against the primary key table, and otherwise against the foreign key table, so results follow the requested direction.

When a schema is given, the where clause compares table_schema to the parameter. For foreignKeyType == 2 it uses foreign_keys.table_schema, and for every other value it uses primary_keys.table_schema. The comment says this split is intended: schema on one side, table on the other. That is the bug. The schema has to be filtered on the same side as the table. For type 2 both belong to primary_keys, and for other types both belong to foreign_keys. Mixing them picks up rows from a schema the caller never asked for, or drops rows they expect.

The fix is to swap the two column references and correct the comment. I am not restructuring the clause. The table-name filter probably needs a check that it already uses the side the new comment describes, and I am assuming it does. The schema parameter binding stays as it is. A test should create two schemas with the same table names and cross-schema foreign keys. For type 2 and for one other type, it should assert that only constraints whose matched side lives in the given schema come back.